The code constructs its linked lists under the name YValuesLinkedList, and sometimes under LinkedList or Vector2d, while the variables, fields and arrays are typed as eval_l, eval_al and eval_ax. The code should create instances of the declared types consistently so it builds cleanly and reads coherently.

In this file, three spots build a fresh member list with new YValuesLinkedList(), but the list is then handed to vmethod_13 or stored in a variable declared eval_l, which is also what vmethod_12 returns. Those spots are the new entry for a node, the new entry for an edge end, and the fallback when vmethod_12 returns null for a blockNode. The name being constructed differs from the type being used. The clean fix is to construct eval_l directly and to declare the locals as eval_l too. Keeping the old name and adding casts or aliases would leave two names for one concept and could fail to resolve.

The same mismatch shows up across the project. In some places LinkedList is used where eval_al is declared, and in others Vector2d is used where eval_ax positions are expected. Those sites need the same treatment. Behaviour should not change: a build, plus a test that the dictionary entries still get their single-node member lists, should pin that down.